The path helper methods in the EvmeFen namespace are padded with boilerplate. Each one declares a local string, assigns a single expression to it, then returns it in parentheses. This makes simple one-line lookups hard to scan. It also hides the explanatory comments among ceremony, and it differs from the cleanup going on in the rest of the codebase. I want these helpers to read as plain, direct returns while giving exactly the same results. The explanatory comments about trailing backslashes and the WinCE folder layout should stay. Behaviour must not change, because callers build local and remote install paths from these strings.

Every static helper here follows the same pattern. GetFileNameFromPath, GetLocalToolDirectory, GetRemoteToolDirectory, GetLocalTempDirectory, GetLocalConfigurationFileDirectory, GetRemoteConfigurationFileDirectory and GetRemoteIASDirectory each declare a string such as sRet or sFileName, assign one expression to it, and return it wrapped in parentheses. The temporary does nothing. It is never inspected, reused or mutated. It only adds four lines per method and makes the reader check that nothing happens between the assignment and the return.

I want to return each expression directly. I considered turning the constant-returning methods into properties or const fields, but these are public static methods whose names callers already use. Changing their shape would spread the change beyond readability, so I keep the signatures and only collapse the bodies.

The comments need care. The note about keeping exactly one trailing '\\' and the repeated WinCE explanation say why the paths look the way they do. They should stay directly above the return they describe. The expressions themselves must keep the same order of operations. GetFolderPath or GetTempPath runs first, then TrimEnd on the backslash, then the hardcoded suffix is appended. GetFileNameFromPath must still call Remove from 0 up to LastIndexOf('\\') + 1. When there is no backslash, that means removing zero characters, so a bare file name comes back unchanged. None of this arithmetic changes. I am only dropping the variable. The mixed "Narda" and "Jalvanor" segments and the placeholder-looking roots such as programfilesfolder and commonappdatafolder are left exactly as they are, since remote code probably depends on those literals.

The same sweep is going on elsewhere. Constants are being renamed from m_ and s_ prefixes to the c_ prefix. Unused sTempText locals are being dropped, as is an unused Win32Exception message lookup. Magic values such as 5000 and 4422 are giving way to shared constants. This file only needs its own tidy-up. No caller of these helpers needs to change, because names, signatures and return values stay the same.

A test should pin the exact returned strings. The three remote methods should return their literal paths, each with a trailing backslash. For the local ones, the result should end with the expected suffix and have no doubled backslash at the join. GetFileNameFromPath needs three cases: a path with several separators, a path with a trailing backslash (which should give an empty string), and a name with no separator (which should come back unchanged).